Some names in the update engine are misleading. The post-apply check walks the manifest's target files, but the loop variable is called "baseline", which suggests the pre-update state. The payload check calls a zip entry name a "snapshot path". The path-based build reader also keeps a temporary it doesn't need. Please tidy these so the code reads as what it does. Behaviour, messages and checks must stay exactly the same.

Right now the verification step after applying an update iterates `manifest.TargetFiles` with a variable named `baseline`. It resolves each path under `root` through `DeploymentPaths.Resolve` and calls `RequireHash` with its `Hash`. The name points a reader to the starting build, when these entries describe what the install should look like afterwards, so I'm renaming it `target`. In the payload check, every file with a non-null `NewHash` builds the string "files/" plus its path. That string is added to the `expected` set, looked up with `zip.GetEntry`, and its stream is hashed. It is an archive entry name, not a snapshot, so `entryName` fits. The path overload of `ReadBuild` checks the `FileInfo` length against 16 * 1024, then stores `File.ReadAllBytes` in a local only to pass it on. I'll inline that call.

These are purely local renames plus one inlined expression. Nothing outside these methods refers to the locals. The exception messages still use `file.Path`, so the "Missing payload: " and "Payload hash mismatch: " texts stay the same. The size guard still runs before any bytes are read. I'm not touching the other `ReadBuild(byte[])` overload or the `expected` set logic. No new test is needed. The existing tests covering post-apply hash verification, missing or mismatched payload entries, and oversized build metadata should pass unchanged, and that is the confirmation I want.